When an agent's ticket receiving status is saved and the tickets service rejects the update, the page still redirects as if the save worked, and the failure is silently lost. The service's error should be shown, and the user should stay on the page.

Right now the ticket saver calls TicketsService.SetAgentReceivingStatus with the collected statusList and throws away the result. It never returns false, so the doc comment on btnSave_Click is right that the redirect always runs. The service hands back a result object with Result, ResultCode and Message. I'll check it: when Result is false, I copy ResultCode into errorCode and Message into errorText, then return false. That path already exists for reporting errors, so btnSave_Click's existing || short-circuit skips the chat save and shows the error without a redirect. I'm not building a separate error path.

The call still happens only when statusList.Count > 0, so an empty list never reaches the service. I'm rewording the comment to describe the new behaviour. A test should pin that a refused save returns false with the service's code and message, blocks the redirect and skips the chat save. A successful save should still redirect.